The transform code that turns a System Template into a DBC file calls its template routines through opaque two-letter names. The root template, the message and signal builders, the error reporters and the comment, naming, coding and NM helpers are all called this way. Reading the root routine means jumping to each definition to learn what it emits. Every routine of the class should carry a name that says which XSLT template it implements or what part of the DBC it writes. The DBC output and the error messages must stay exactly as they are today.

The root routine is a private static method, fl, that runs the <xsl:template match="/"> logic. It checks that a cluster package exists, builds a message tree by calling fm for each frame triggering, and then writes the BO_, CM_, BA_ and VAL_ sections. Along the way it calls er on a missing cluster, ev for NM messages, ey for comment text, ek and ew for attribute lines and ex for NM value tables. fm builds each ar:MESSAGE, using ez for DBC names, ej for diagnostic attributes and fn per signal mapping. fn uses ez and el, and the dereferencing helper calls eq when a reference names no element. None of these names says anything about what the routine does. The comments above fm and fn name the XSLT template, but most call sites carry no comment at all.

The fix is a rename and nothing else. Where the stylesheet has a named template, I follow it: fm becomes MessageTemplate, fn becomes SignalTemplate, er becomes ErrorTemplate, and the root becomes RootTemplate. The rest get names from what they write. ez becomes DbcNameTemplate, ej DiagAttributesTemplate, ek DiagAttributeLinesTemplate (it starts with the "DiagState" BA_ line), el BooleanCodingTemplate (it writes the ar:CODING element), ey CommentTextTemplate, ex NmValuesTemplate (the NM_Mode VAL_ entries), eq NodeErrorTemplate, and ev and ew NmSignalsTemplate and NmAttributesTemplate. I add a Template suffix throughout so these routines stand apart from the accessor-style helpers such as ClusterName(runtime), ClusterPackage(runtime) and CANoe_Cluster(runtime) that read stylesheet parameters and variables.

I considered leaving the names alone and only adding a comment at each call site. Comments drift, though, and the short names would still appear in stack traces and search results. I also considered adding well-named wrappers that forward to the old methods. That doubles the surface and leaves the confusing names in place. A straight rename costs the same effort and leaves nothing behind.

The class is partial, so the definitions are spread across several files. Every definition and every call site has to change at the same time. The error routines and the DBC-name, comment and NM-value helpers live in other parts of the class, and their callers are in this file. The node-error routine in turn calls es, et and fj, which are worth renaming to XPathTemplate, AsrPathTemplate and DebugNs0 while I am there. Because every method is private and static, the compiler will flag any call I miss. I still need to check whether anything looks these methods up by name, through reflection, a delegate table or a string. That is probably not the case, but a miss there would only show up at run time.

Arguments, parameter order, position and last values, and the StringSequence wrappers all stay exactly as they are. The same holds for the literal messages, such as "The System Template has no CAN cluster '...'" and "The reference '...' names no element of the System Template." Only the identifiers change. The conditions stay as they are: the "true" comparison of attribute 56 for NM messages, the empty-count checks on comments, and the updateBits branch.

For tests, I want a representative System Template converted before and after, with a byte-for-byte identical DBC. It should cover NM frames, update bits, boolean signals and comments on ECUs, messages and signals. A second case should name a cluster that does not exist and still produce the same error text. A third should contain a dangling reference and still get the node error with the same wording.